Negative time balances of less than an hour lose their minus sign when formatted as hours and minutes. For example, -30 minutes prints as "0:30", which reads as a positive balance. Anything under an hour below zero should keep its sign, so -30 shows as "-0:30".

Today `ToHoursAndMinutes` computes `hours` as `(long)minutes / 60` before it flips a negative input to positive. For -135 the hours come out as -2 and the leftover minutes as 15, so "-2:15" prints correctly. The sign only survives because it rides on the hours part. For anything between -60 and 0, integer division gives 0, and zero has no sign. The minutes are then made positive, so -30 comes out as "0:30".

Patching the zero-hours case separately would work but is fragile. I'd rather take the sign out as its own prefix while the value is still negative, then work only on the absolute value. That means computing `hours` after the flip, so hours and remainder are both non-negative and the prefix alone carries the sign. Zero and -0.0 fail the `< 0` check, so they stay unsigned. A test should cover -30 → "-0:30", -135 → "-2:15", 135 → "2:15" and 0 → "0:00". Callers that display balances probably need a quick look to confirm they expect the leading minus.